Loading a large assembly in the preparation view has no test that checks the loading dialog. It should be verified that the dialog names the assembly being loaded, and that pressing its cancel button stops building the type tree partway, leaving only some of the types.

The preparation tests already clear the list, add files through a private "AddFile" call, and use a CloseDialog helper that runs an action and answers whatever dialog pops up. UpdateAll on a large assembly opens a Loading dialog, but nothing checks what it reports or that its cancel button has any effect. I plan to use the System.Windows.Forms assembly, taken from typeof(Form).Assembly.Location, because it is big enough that loading should still be running when the dialog can be answered.

In the answer callback I read Loading.Assembly and click "btn_cancel", found with Controls.Find. The test should pin down two things. The dialog shows "System.Windows.Forms". After cancelling, the assembly node has at least one child but fewer than the full type count from Test.Instance.TestObjects, which is why the bound is Types.Count - 1. The risk is timing: if loading finishes before the click, the count exceeds the upper bound and the test fails. That is the correct outcome, but it still needs a look whether it could make the test flaky.